Several form test classes each carry their own private copy of the same helper for driving the settings save/load dialog. The helper fills in the file name, checks every item, presses OK, asserts the status reads "Success" and closes the dialog. The copies differ only in the form type of their first parameter. When the dialog's behaviour or control names change, every copy has to be edited by hand, and the copies can drift apart. The dialog-driving step should live once, in the shared test support, and every form's settings test should use it.

The counter, multi-IO, multi-IO module and totalizer V2 test classes, and probably others, each declare a static settingsDialog helper with the same body. It registers a StandIn.WhenShown<frmSettingsSave> callback. That callback sets the dialog's fileBox text through Reflect, calls SetAllItemsChecked(true), invokes okButton_Click, asserts statusLabel reads "Success" and closes the dialog. The helper then clicks the given menu handler on the form. The only difference between copies is the parameter type (frmCounter, frmMultiIO, frmMultiIO_Module, frmTotalizerV2), which is the sign that one shared helper can serve them all.

StandIn already owns WhenShown, so I'll add a static SettingsDialog to it rather than create a new base class. Inheritance would force every test class into a hierarchy for one method. The form parameter can be Form, or a generic constrained to Form, because the body only passes it on to a click-by-handler-name call. That call needs to be reachable from StandIn. Each test class currently uses its own local click helper, so I need to check whether StandIn has an equivalent or can call the handler through Reflect directly.

The call sites keep their arguments in the same order: form, handler name, file. Only the name changes, to StandIn.SettingsDialog. The handler names stay as they are per form: some forms use loadSettingsToolStripMenuItem_Click and others use loadSettingsFromFileToolStripMenuItem_Click. The shared helper must keep the "Success" assertion inside the dialog callback, so a failed save or load still fails the test. It must also close the dialog, or the modal show never returns. The existing save-then-load round-trip tests, both online and in offline mode, should pass unchanged. That is the check that the move kept the behaviour. Other test files not yet touched need the same replacement.